On boards narrower than eight columns, such as level 5's seven-by-seven board, the special cells whose CellType is 1 pick the wrong drop direction. SetDropTrend looks up the neighbouring row's cells at the wrong positions in the cell array, so it tests unrelated cells to decide whether refilling jewels come straight, from the left or from the right. Refilling then goes wrong on these boards, and the new play-scene tests lay out and settle level 5 boards. The drop trend should come from the actual neighbouring cells whatever the map width.

SetDropTrend, for a CellType 1 cell, checks the cell at y+1, then x-1,y+1, then x+1,y+1, and sets dropTrend to 1, 0 or 2 for the first one that is isActiveAndEnabled. It indexes GribManager.manager.Cells as x + y*mapSizeX. The cells array is probably laid out eight wide, x + y*8, no matter how big the map is. The helpers for the new tests already index Grib.Cells[x + y * 8] while mapSizeX is 7 for level 5. So on a seven-wide map, every lookup here lands on a shifted cell, and one row up is off by y+1 entries.

The fix is to use the literal stride 8 in all three index computations. The bounds checks stay against mapSizeX and mapSizeY, because they describe which positions are on the board, not how the array is strided. I could pull the stride into a constant on GribManager, but other code probably indexes Cells with 8 directly, so I keep this local and consistent with that. That other code still needs a look for the same mapSizeX mistake. The comment gets corrected too. It should say the array is eight wide regardless of mapSizeX, and that y+1 is "above", not "below". Cell (3,2) then checks 27, 26 and 28.

For edge cases, x-1 at column 0 and x+1 at the last column are still guarded by the existing bounds. With eight-wide maps the behaviour is unchanged. A test should settle a level 5 board and assert that no hole remains in an active cell, with no errors logged. The existing Settle and Board checks already do this after swaps.